The mod's C# sources have inconsistent whitespace. There is trailing whitespace after constructor signatures and braces, tab indentation mixed in with spaces, and stray spaces inside parentheses. It makes diffs noisy and the code harder to read. Clean up the formatting without changing any behaviour.

In the DisplayOption class, both constructors have trailing spaces after the signature line and after the opening brace. One is the copy constructor taking a DisplayOption; the other takes show plus the optional showSelected and showNearCursor. Neither constructor's body has a logic problem; the fix is purely whitespace. I'm normalising the whole project in one pass rather than file by file, so editors and diff tools stop flagging these lines.

I'm making the same kind of fix in the other files. The static constructor in HarmonyPatches uses tabs, and the Settings getter in OptionalNameDisplayService has stray spaces. In the extension method, the Show check has a space before its closing parenthesis. The CheckPawnNearCursor return expression is split across lines, and I collapse it onto one. Its comparison stays exactly the same: sqrMagnitude < 3f. Nothing here should change compiled behaviour, so the only check is that the project still builds and the settings and name display act as before.